The name sort puts rows in the wrong order: it sorts on column 5, then column 1, so it just reverses the key order of the other sort. Users expect it to order rows by the name in column 4, with column 1 breaking ties.

The first sort routine sets its keys to column 1 then column 5, each with order code 1. Its comment says ftMdoSort1Rtn uses the same two columns in reverse priority. The second routine, probably ftMdoSort1Rtn, does exactly that: its primary key is column 5 and its secondary key is column 1. That is the bug. The name sits in column 4, so this sort never looks at it. I will make column 4 the primary key and keep column 1 as the secondary key. Both order codes stay at 1, and the wait cursor and the SortKeys and SortOrders setup stay as they are. Swapping the two keys would not help, because neither key is the name column.

The comment in the first routine describes the second sort's keys, so it has to change too. Otherwise it would still describe the old behaviour. Whether anything else depends on the old column 5 ordering still needs a look. A test should check that rows come out ordered by column 4 with the same order code as before. It should also include rows with equal names, to confirm they are then ordered by column 1.